The USDA food panels misbehave when the program runs on the desktop, for example under the new automated UI tests. The program's own folder resolves to a URI-style string rather than a usable directory, so data files beside the program are not found. The record scroll bar may also not reach the last records. Both panels should find their data and scroll through every record.

getmypath takes the directory of GetExecutingAssembly's CodeBase. On the desktop CodeBase is a file URI, not a plain path, so GetDirectoryName yields something like a "file:" prefixed string, and every path built from it is wrong. Converting through New Uri(...).LocalPath gives a real directory. The same pattern appears in USDAWeight's getmypath and in another apppath setup, so I'll fix all three together. Fixing the callers instead would leave the bad value for everyone else who builds paths from it.

The scroll bar gets Maximum = maxnum, Minimum = 1 and Value = 1 in the constructor, right after LargeChange = 7. maxnum is probably only settled once the records are loaded and listed, so I'll set these after the loop that fills USDARecords and before USDAupdate and drawUSDA(1). In USDAWeight they go just after USDAupdate. LargeChange stays at 7, so the comment's top-record arithmetic still holds.

A test should check that the folder points at an existing directory and that the scroll bar's Maximum matches the loaded record count.